Loading quest sprites fails with a duplicate-key error whenever two quests use the same big image or the same mini image name. Quests should be able to share artwork, and the sprite cache should load without crashing.

The loop in QuestManager walks every quest. For each non-empty data.image or data.miniImage, it calls Dictionary.Add on spritesLoaded, keyed by the image name. Add throws ArgumentException when a key already exists. So the second quest that reuses a picture stops the whole cache from being built, and nothing after it gets loaded. I'll switch to indexer assignment, which inserts or overwrites. A ContainsKey guard would also work and would skip the repeat Resources.Load. I prefer the indexer because it is shorter, and a cached Resources.Load of the same asset is cheap.

One edge case: big and mini images share one dictionary but load from different paths, PATH_BIG_IMAGES and PATH_MINI_IMAGES. If a mini image has the same name as a big image, the later load overwrites the earlier one. That collision needs a separate look, and other changes may deal with it. A test should build two quests that share one image name and check that loading finishes and the sprite resolves.